The binary readers that the TIFF decoding uses expose methods with names that say nothing about what they do, such as OrderPlugin, SplitQueue and DetachMenu. The code is hard to read and easy to misuse. The read operations should carry names that state the width and signedness they read.

This big-endian reader wraps a stream, optionsSet. It returns the next byte or -1 at the end of the stream. It assembles signed and unsigned 16-bit values high byte first, and signed 32-bit values the same way. The unsigned 32-bit read just casts the signed one. None of that behaviour is wrong. The names OrderPlugin, ConnectAddin, SplitQueue, ShowDatabase and DetachMenu are the problem, because a caller parsing IFD entries cannot tell which one reads a tag and which reads a count. I am renaming them ReadInt16, ReadUInt16, ReadInt32, ReadUInt32 and ReadByte to match the stream conventions readers already know.

The bodies stay as they are. Renaming the wrappers, rather than adding aliases beside the old names, leaves no second name to drift. The abstract declarations must be renamed too, along with the little-endian subclass and every caller in the TIFF directory parsing. The byte-matching helpers get the same treatment. The existing test should keep pinning down the decoded values under the new names: 0x12345678, -2, 0x80000001 and 7, then -1 at the end.